The allowance master form shuts itself down by disposing directly when the user exits, saves a new record, or finishes an update. That bypasses the normal Windows Forms closing sequence, so FormClosing and FormClosed handlers never run. The form should close the standard way, so closing logic and the caller's handling of the form behave consistently.

In frm_AllowanceMaster, btn_Exit_Click calls Me.Dispose() and so does the save path. The save path only gets there when AddAllowanceMaster() And AddFormulaMaster() both return True. The edit path does the same after a successful update, and it shows its message only when blnWizardOn is False. Disposing tears the form down without raising FormClosing or FormClosed. Any cleanup or notification wired to those events is silently skipped. If the form was opened with ShowDialog, the caller also loses the normal dialog-ending sequence. Calling Me.Close() instead goes through the standard path. For a modeless form it disposes the form as well. For a modal one it only ends the dialog, and the caller should probably dispose it, which still needs a look at how this form is opened.

The same swap is being made across the project's other forms, so this form should match. One difference: a FormClosing handler can now cancel the close, which Dispose could never allow. A test should check that exit, a successful save, and a successful update each raise FormClosed. It should also check that a failed save or update leaves the form open.